Rendered report jobs have no way to give back the report link, or the group link, that was stored beside their output. The summary view needs that target. Jobs rendered before the link file existed should still produce a usable default link from their invoice numbers, so older jobs keep working.

ReportJobs already keeps each job's output in JobDirectory(id). OpenInvoiceNumbersAsync reads the invoice numbers saved there. RunAsync now writes report-link.json, and group-link.json for grouped runs, but nothing reads them back yet. I'm adding a reader that takes the job's code, its id and a group flag. It opens the right file with shared read/delete access and asynchronous sequential options, then deserializes a ReportLinkResult using the web JSON options.

If the file or directory is missing, or the JSON doesn't parse, the reader falls back. With group set, it returns null, because older jobs never had a group link. Without group, it reads the invoice numbers. If there are none, it returns null. Otherwise it builds a default link through ReportLinks.For, passing the code and an empty ReportInvoiceLink.

I catch only those three exceptions, so cancellation and other IO errors still propagate. Tests should cover four cases: a stored link comes back as is; a corrupt file falls back the same way a missing one does; the group case gives null; and a job with no numbers gives null.